The in-process test server does not yet handle two welfare requests the client can send. One is quickly getting a VIP card, which should cost amount, or be refused when the player has too little. The other is claiming a VIP level award, which should grant that level's award from the loaded tables. Every request, granted or refused, must still get an answer, so the client flow can be tested end to end.

The client side already exists. MainPlayer.QuickGetVipCard, RcvVipTLAward, IsRcvdVipTLAward and the actionRcvVipUpTLAward event are there, but the test server behind ServerJobsTests.EnterGame probably has no handlers for these requests. So they either go unanswered or never change the store state. I want the server to charge the card's price from amount and put the card into the bag at GetVipCardPosToRefId. It should grant a level award from the tables loaded by LoadTables, not from hard-coded values. It should also reply to a refused claim, because the client waits on actionRcvVipUpTLAward.

The test starts from an amount of 100 and sends two card requests before any reply. Because of that, the server has to check the balance per request against its own state, not against what the client believes. Only one card should land, leaving 40. Claiming award 0 should mark it received and add to amount, reaching 60. It should also put items 1001 and 3603 into the bag, with the 9 and 1 counts probably coming from the table rows. Award 1 should be refused, presumably because the player's VIP level is too low, yet both claims must raise the event. I still need to check which table holds the card price and the award rows, and how the refusal is coded in the reply.